Inclusive-price lines with a cess rate come out wrong. When tax is on the full value, cess is charged on the tax-inclusive total instead of the net base. For 1190 at 18% tax and 1% cess that gives 11.90 instead of 10, so base, tax and cess no longer add back to the price. The "On Tax" split has the same fault: cess is never taken out of the base. Also, an item whose tax type is not "Percentage" can carry cess left over from an earlier entry. Inclusive amounts should split exactly, and cess should never leak between entries.

For a "Percentage" item, the calculation picks a base through `taxon` and then handles inclusive pricing through `stax`. In the full-value inclusive slab, `calTaxAmt` is backed out as total / (100 + vat + cessper) × 100. `calVAT` is taken on that base. But `cessamt` is computed as total × cessper / 100, on the inclusive figure. With the commented example of 1190 at vat 18 and cess 1, the base is 1000 and tax is 180, yet cess is 11.90. The three parts then sum to more than 1190. The discounted-value inclusive slab already takes cess on `calTaxAmt`, so the two slabs disagree for no reason.

The "On Tax" inclusive branch has a subtler version of the same fault. It backs out a provisional base including cessper in the divisor, rounds the two shares `calVAT1` and `calVAT2`, and then resets `calTaxAmt` to the rounded `gettt` minus the rounded shares. That remainder is base plus cess, not the base. `cessamt` is then computed on it, so the cess is counted inside the base and charged again on top. To fix it, I scale the remainder by 100 / (100 + cessper) so that it becomes the true base before cess is applied. When cessper is 0 the factor is 1, so the commented example of 847.46 is unchanged. I prefer this to reusing the provisional unrounded base, because the existing design deliberately derives the base from rounded shares so the line balances to the paisa. The extra factor keeps that approach.

The third problem is `cessamt` itself. It is only assigned inside the Percentage branches, yet the line value adds it for every tax type. The existing comment admits that for other types the line value is the discounted amount "plus whatever cessamt holds". Since `prowindex` is already reset at the top of the call for the same kind of reason, I reset `cessamt` to zero beside it. That way a non-Percentage item cannot inherit cess from a previous calculation. The comment then needs rewording to say cess is zero there.

The same logic is copied into several blocks further down the method, each with its own full-value inclusive slab and its own "On Tax" inclusive branch. I have to make the identical two edits in every copy, or the results will depend on which block runs. I also refresh the comments in the first copy so they stop describing the old inclusive-total behaviour and instead say both inclusive slabs now agree. Exclusive paths, and the discounted-value slab, already use the base and stay as they are. Whether there is a single reset point that covers all the copies still needs a look: the reset sits at the start of the call, so any copy reached by a path that skips it should probably be checked.

For edge cases, cessper of 0 must give exactly the old numbers in every branch, since both new expressions collapse to the previous ones. Rounding can still leave the "On Tax" inclusive split a fraction off `gettt` once cess is nonzero, because the cess is not rounded the way the shares are. I accept that as the existing rounding policy.

Tests should pin down several cases. Full-value inclusive 1190 with vat 18 and cess 1 should give base 1000, tax 180 and cess 10. A discounted-value inclusive case should give the same split. An "On Tax" inclusive case with a nonzero cess should have base plus shares plus cess match the rounded inclusive amount within rounding. The commented 9/9/0 example should still give 847.46. Finally, a non-Percentage item calculated right after a cess-bearing item should report zero cess.